The users API controller has drifted from the user service it depends on. It calls service operations under names and signatures the service no longer offers. It assigns logger, service and settings fields it never declares, and it carries stale imports. Password setting and reset are now token-based: the user gets a mailed token, not a user name. Yet the controller still logs and validates a user name. The users endpoints (sign-up, set password, sign-in, profile, OTP, onboarding step, account deletion) need to work end to end again against the current service, so the new integration tests can exercise them.

Right now UsersController calls methods that the service does not have. It calls SignInWithEmail(request.EncryptedPayload), SignInWithUsername, a parameterless GetCurrentUser, GetAddressUser, UpdateProfile, GetAllByPagination, DeleteOneUser, SignUpWithEmail, SetPasswordWithUsername, OtpLogin, CheckOtp, UpdateUserOnboardingStep and a parameterless DeleteMyAccount. The UserService partial class defines a different set. GetOrCreateUserByAddress takes the whole EncryptedData and decrypts it into an OAuthRequest. GetCurrentUser takes a UserIdentity and resolves it through GetUserById. GetUserByAddress takes a UserIdentity plus the address. The constructor also assigns _logger, _userService and _appSettings, but the class declares none of them, so I am probably relying on fields that BaseController no longer provides.

The cause is that the service was reshaped. It no longer reaches for an ambient current user, as the old GetUser() call in GetOrCreateUserByAddress did. The caller now passes identity in explicitly. I could add thin adapter methods on the service under the old names. I would rather have the controller call the service's real names. The controller already exposes UserIdentity and UserId from BaseController, so passing them in keeps the service free of HTTP context. That is the direction the service has taken. So GetCurrentUser, GetUserByAddress and DeleteMyAccount receive UserIdentity. UpdateProfile becomes UpdateUser(UserIdentity, UserId, request), and the admin UpdateUser(id, request) becomes UpdateUser(UserIdentity, id, request). Both routes then share one service method, with the identity there for whatever checks it makes. SignIn forwards the full EncryptedData instead of only its payload, because decryption now happens inside the service.

The password flow changes meaning as well as names. SendPasswordToken stores a PasswordResetToken for a day and mails its value. UseResetToken looks up an unused, unexpired token and marks it used. So SetPasswordRequest is now keyed by Token, not by a user name. ResetPassword has to reject a missing Token, not a missing UserName, and still throw BusinessException with ErrorCode.REQUEST_INVALID. The SetPassword log line can no longer name the user, so it just records that the call happened. SignUp maps to CreateUserByMail, sign-in by mail and password maps to LoginByMailAndPassword, OTP maps to GetOtpByMailAsync and CheckOpt, and the step update maps to UpdateUserStep.

Edge cases to keep in mind: GetOrCreateUserByAddress treats a soft-deleted user (DeletedAt set) as "User not found" rather than recreating it. GetUserByAddress now filters on the address argument rather than on the caller's id, so the identity parameter is not what selects the record. An empty-string token is rejected early by IsNullOrEmpty. A wrong or reused token only fails later, inside UseResetToken.

Besides the method calls, I need to declare the three private readonly fields on the controller. The imports for Response models, Tap models, Hubs and the lowercase Infrastructure namespace no longer serve anything here. I also need the Domains.Attributes namespace, which the controller's attributes probably come from. The SignalR import stays. Other callers of the old service names, if any remain, still need a look.

Tests should pin the token flow end to end. Sign up a fresh address, read the mailed token from PasswordResetTokens, set a password through /Users/oauth/set_password with {token, password}, and confirm sign-in through /Users/oauth/sign-in2 returns a token. A second use of the same token must fail. Reset must reject a request without a token. GetCurrentUser with the returned bearer token should return the signed-up user.